Alliance ranks behave inconsistently. The member list, the market aid list and the hall aid list each name the four member ranks their own way, and today every one of those names is a separate rank with an arbitrary number. Checks that compare ranks therefore give wrong answers: who a recruiter may re-rank, whether a player counts as having joined, and which ranks the rank popup offers. Each real step should be one rank whatever it is called, and higher steps should compare as higher.

Right now AllianceMemberRank has twenty-two distinct values after UndefinedRank = 0. They are numbered 1 to 22 in alphabetical order: ALLIANCE_OWNER is 1, Member is 14, NoAllianceRank is 18, Superadmin is 22. Callers compare ranks as numbers. A recruiter may change only ranks not above their own, joining is a move above NoAllianceRank, and the popup lists the ranks below the viewer's. With alphabetical numbering those comparisons are meaningless. Synonyms such as Officer and CAPTAIN also never compare equal, because they are different values.

I want five ordered steps. NoAllianceRank is 1, BUCCANEER 2, CAPTAIN 3, MERCHANT_BARON 4 and ALLIANCE_OWNER 5. Every other name becomes an alias defined as equal to one of those five, so each list keeps the names it already uses. I prefer this to a lookup table that maps each name to a level. Aliases let the existing comparisons work unchanged and keep the ordering in one place. UndefinedRank stays at 0, below every real step. The doc comment should say that higher means higher, so nobody reorders the values later. The role enum gets the same kind of change: the three punished names become one role at 4, and the stored numbers callers rely on are fixed.

This renumbers values that the protobuf contract carries. Anything already stored or sent with the old numbers will read differently, so persisted data and server fixtures probably need a look. Protobuf may also need aliases to be allowed explicitly, and I have to check that. Code that switches over rank names will not compile once two aliases share a case, so those switches have to be merged. A test should check that the aliases are equal, that the five steps are ordered, and that a recruiter cannot re-rank someone above their own rank.